Adding storage locations in a block (one location per X by Y position on an aisle side) does not work reliably: every position after the first is given the same key as the first, so the block cannot be saved as separate locations. A block over X 1 to 3 and Y 1 to 2 should create six locations, each with its own key and named by its coordinates, in one transaction. The location catalogue (CAT-16) also has no browser tests for adding, finding, sorting, viewing, editing and deleting locations, or for repeated and blank keys, which is how this went unnoticed.

In the block form, the Agrega branch sets `_Ubicacion.IDUbicacion = Maximo()` for every position, whenever `_FinTransaccion` is "NO". The existing comment assumes Maximo hands out a fresh id each time. But Maximo reads outside the block's transaction, so it never sees the rows the block has already inserted. Every position after the first therefore gets the same id as the first. That probably ends in a duplicate key error and a rollback of the whole block, or at best leaves fewer rows than positions.

I could make Maximo read on the block's own connection and transaction. That means changing how it gets its data, and it is also used for single adds. The form already knows when a block starts, because `_InicioTransaccion` is "SI" on the first position. Maximo also writes its id to `txtIDUbicacion`, so the form already holds the last id it assigned. The smaller fix is to call Maximo only on the first position. Each later position then takes the value in `txtIDUbicacion` plus one, writes it back to the text box, and uses it. The text box still shows the last id after the block, as the comment promises, and I will rewrite the comment to explain why only the first position asks Maximo.

One edge case is the conversion. `txtIDUbicacion.Text` holds whatever Maximo wrote on the first pass, so converting it to Long for the increment is probably sound within one block. The single-location page is a separate path, and I am not touching it. I still want tests for what it does with a key that is already in use and with a blank key.

For the tests, I need a layout of my own that does not depend on production data. I will insert a building, area, sector, aisle Q7A with sides 1 and 2, a volume and a location group, all numbered 7700 in warehouse 1. A matching cleanup deletes them in dependency order. It also deletes any Ubicacion rows in building 7700 or with IDUbicacion between 7700 and 7799, because a row whose key is left blank may land outside that range. Every form fills the same eleven key fields, so a small helper (`LlenaTrazo`) takes only the side as a parameter. The zone test already has a sort-twice pattern and an edit-then-delete pattern. I will extract those into `Ordena` and `CambiaYBorra` so the zone test and the new location test share them.

The tests should pin down four things. First, a single location added through Ubicacion_ABC is named from its coordinates, "7700-Q7A-1-3-2". Searching by IDPasillo for Q7A finds it together with a second row inserted directly, and sorting by Nombre orders them both ways. Its Detalle=SI page shows the building name and has no accept button. Changing PosX to 4 renames it to "7700-Q7A-1-4-2", and deleting it leaves a count of 0. Second, the block from X 1 to 3 by Y 1 to 2 on side 2 produces exactly 6 distinct IDUbicacion, all in state 1. This assertion is the one that fails without the form fix.

Third, adding key 7701 a second time shows "Cannot insert duplicate key", and the first row keeps its name "7700-Q7A-1-1-1". Fourth, a location added with its key left blank gets an id greater than 7701.

I will guard each test with EnOtroDominio and run the cleanup both before and after, so a failed run does not poison the next one.